When an asset's nested properties are shown as part of an expense, the visible set of fields is decided only once, when the asset is assigned. If the asset's own state later changes which properties apply, the form keeps the stale set of fields. One example is changing a vehicle's kind. The fields should follow the asset's current state, as they do when the asset itself is replaced.

Right now `NestedProperties` is recomputed only in the `СвойствоАктив` change handler. The filtering there is duplicated inline. For `УчастиеВКоммерческихОрганизацияхИФондах` it drops the `СвойствоОснованиеУчастия` descriptor, and for other assets it drops "ОбщаяСтоимость". `ResolveNestedProperties` then removes "Наименование" and handles `ТранспортноеСредство` specially. That special handling is probably where the set depends on values such as the vehicle kind. The `PropertyChanged` handler on the asset only forwards the property name, so changes inside the asset never reshape the field list.

I'm moving the type-dependent exclusion into `ResolveNestedProperties`, so there's one place that computes the full set. Then I'm calling it again from `OnPropertyChanged` using the current `Актив`. Recomputing on every property change is simpler than guessing which properties matter, and the cost is small. The null case needs a look: if `Актив` is null when an old handler fires, the call becomes `TypeDescriptor.GetProperties(null)`. The form builder in the other file also has to react. It currently rebuilds only when the refreshed component is the object itself. I'm extending that check so it also rebuilds when the refreshed component owns one of the linked properties. A test should change a vehicle's kind and assert that the nested descriptor set, and the rendered fields, update. It should also assert that the same exclusions still apply after the asset is swapped.